Components that the test host adds to a game object come out differently from ones Unity loads out of a scene. Unity leaves no serialized array, list or string field null, but the host does, so game code that expects an empty collection throws on null. Host-built components should match what Unity produces, so code runs the same under the host as in the game.

Right now the host adds the component, sets the fields it was given by name through Field(type, field).SetValue, and returns it. Any other field keeps its C# default. For reference types that default is null. Unity's scene deserializer never hands back a null array, List<T> or string for a serialized field. It gives an empty one. Game scripts lean on that. A manager with an unset list probably iterates it without a null check.

So after the given fields are set I walk the type chain, stopping at MonoBehaviour and using DeclaredOnly so inherited private fields are covered too. For each field Unity would serialize (public or marked SerializeField, and not NonSerialized) that is still null, I fill in an empty array of the element type, an empty string, or a new List<T>. Values that were passed in are left alone because they are not null. Other reference types stay null, since I'm only matching these three cases. A test should check that an unassigned private SerializeField list and a public array come back empty, that a field marked NonSerialized stays null, and that a supplied value survives.